The manifest tests are flaky depending on which other test classes run before them. If another class has left the shared return point row in the database without a supplier number, or has left the app simulating offline mode, manifest generation in these tests fails or produces the wrong output. The tests should set up the return point and connectivity state they need no matter what earlier tests did. When they finish, they should also put the global settings and the return point back exactly as they found them, so other classes are not affected in turn.

ManifestTests snapshots a fixed set of static Settings properties through reflection in its constructor and writes them back in Dispose. The set covers ServerIP, the return point, POS ID, secret, printer, the local CS flag, the derivation method, the main colour and the manifest copies. The setup helper then forces several of these to known values and seeds a ContainerReturnPoint62 for Crp through db.SaveList, with supplierNumber "S-1001". Two things can leak in from other test classes. SimulateOffline is not in the snapshot and is never reset, so a class that leaves it on makes these tests run offline. SaveList, as the upsert behaves here, keeps an existing row's supplier number. If another class has already saved Crp without one, the seeded "S-1001" is silently dropped, and the manifest is probably missing the supplier number.

For SimulateOffline I add it to the Changed array so the existing reflection restore handles it, and I set it to false explicitly in setup. For the return point, I could change SaveList's merge semantics, but other code probably depends on that behaviour. It is simpler and more local to delete the Crp row before seeding, so the insert writes the whole record. I will leave a short comment explaining why the delete is there, because otherwise it looks redundant.

Deleting the row means this class now mutates shared state, so it has to restore it. In the constructor I capture TestData.Db.GetContainerReturnPoint(Crp). In Dispose, if there was a saved row, I delete whatever is there and save the original back, again using delete-then-save to get around the same merge rule. If no row existed before, I leave the seeded row in place. That matches how the class already treats its processors and carriers, although it is not a perfect rollback. The field type is ContainerReturnPoint62, and it also needs the List constructor.

The tests should confirm that generated manifests carry "S-1001" even after a class has stored Crp without a supplier number. They should also confirm that SimulateOffline and the original return point row are back to their prior values after Dispose.